The save and open dialogs for site files, system reports and configuration sheet PDFs build their filters from resource strings. Nothing checks that those strings are well-formed "description|pattern" pairs matching the file types the app writes and reads. A bad translation or edit could break a dialog without anyone noticing. We want a test that catches that.

The site file tests currently cover only the round trip: a site's cameras are exported to a file and then imported again as a site. The dialog filters sit beside that round trip as resource strings. They are Resources.Export_SaveFileFilter and Resources.Import_SiteFilter for the site file, Resources.SystemReport_SaveFileFilter for the report zip, and Resources.ConfigurationSheetControlViewModel_PDFDocument for the PDF. A Windows file dialog expects alternating descriptions and patterns split by '|'. A missing bar or a translated pattern probably fails only at runtime, when the dialog opens. So I'll add a fact to SiteFileTests that pairs each resource with the pattern it should carry: "*.accs" for both site filters, "*.zip" for the report and "*.pdf" for the sheet. It splits each string on '|' and asserts exactly two parts, a non-blank description and the exact pattern.

Requiring exactly two parts is deliberate. None of these dialogs should offer an "All files" entry, and a stray extra bar should fail the test. Resources reads strings for the current culture, so the test checks whatever culture runs it, probably the neutral one. I'll widen the class summary to mention the filters and add the using for CameraCompanion.Properties. No production code changes.